The PowerBuilder function-object code-compare macro still refers to the older, prefixed item-type names for function objects and for comments (the VEPB… and VECOMM forms). The item-type naming is being consolidated across the macros so that each kind of item has one current name, with ordinary and foreign comments treated as the same comment type. This macro needs to move to the current names. Comparing function objects and hiding comments when DisplayComments is off must keep working exactly as users see it today.

Both comparison paths in this macro work the same way. One calls GetAddedItems and the other calls GetAddedItemsEx. Each builds a one-element item-type array holding VEPBFunctionObject and asks for added items with a limit of 100. When the filter's DisplayComments is false, each removes items typed VECOMM, VEPBForeignComment, VEPBForeignEmbeddedSQLExpression or VEPBForeignEmbeddedSQLComment. The item-type naming is being consolidated elsewhere, with sibling macros moving to PBFunctionObject, PBComment, PL_Procedure and so on. So the legacy function-object and comment names in this file have to follow.

I could keep the old members as aliases and leave this file alone. But the surrounding macros are being rewritten to the current names, and leaving a few stragglers would keep two vocabularies alive. So I point the function-object array at PBFunctionObject in both paths. Both comment checks become PBComment. That leaves a repeated PBComment comparison, which is redundant rather than wrong, but only if foreign comments really are typed PBComment now. I still need to confirm that in the enum and in the parser, or foreign comments would quietly stop being hidden. The two embedded-SQL names keep their VEPBForeign prefix here. Whether they are also due for renaming still needs a look.

The GetFunctionObjectsDif constructor and the sibling comment filters move the same way, so the names stay consistent. Tests should pin down two things for both paths. First, added function objects are still returned. Second, with comments hidden, ordinary comments, foreign comments and both embedded-SQL kinds are all removed. It is also worth checking that stored numeric type values still line up, since items are matched by type.